UIStretchWindow is hard to read because its locals have meaningless names. A local called gameObject hides the component's own gameObject property, and the aspect ratio is stored in num and num2. Anyone changing the fit and cover logic has to work out what each value means first. Please give these locals names that say what they hold, with no change at all to behaviour. The same cleanup is being done in the sibling UI stretch and anchor scripts.

In the tag lookup, the result of GameObject.FindGameObjectWithTag goes into a local named gameObject. That name shadows the inherited MonoBehaviour property, so a reader can mistake the later GetComponent<UIWindow>() call for one on this object rather than on the tagged one. I'm renaming it taggedObject. In the stretch code, the fit branch stores relativeSize.x / relativeSize.y in num and the cover branch stores the same ratio in num2. Both are simply the aspect ratio, so each becomes aspect. The two are declared in separate block scopes, one inside the if and one inside the nested else branch, so reusing the name does not clash.

I'm deliberately not pulling the shared ratio into a single variable above the branches or merging the two branches into a helper. That would move the division out of the style-specific paths and blur a change that is meant to be a pure rename. Any behaviour that already exists, such as a zero relativeSize.y giving an infinite or NaN aspect, stays exactly as it is. The existing comments with the 300×200 and 500×250 examples still describe the code correctly. Nothing outside this file refers to these locals. A test should only confirm that the resulting localScale is unchanged for both styles, for example aspect 2 in a 300×200 rect giving 300×150 and in a 500×200 rect giving 500×250.